When the frame-time lookup around a section offset finds no frame line in its small read window, it falls back to scanning the whole section from its start. That fallback is written out in full three times: after the first window read, and again in each of the two later retry branches. The copies already repeat the same long argument list, and any change to how the whole-section scan works has to be made in three places. I want one definition of this fallback that all three reads use, with no change to what the lookup returns.

Right now the method reads a window of 254 around a position through GetTimeStamps. When the resulting SortedDictionary is empty, it calls GetTimeStamps again with the forward flag set to true, starting at the section's StartPosition, with a size in kilobytes of NumChars / 1024 + 1. That size is held in sectionKiloBytes, computed once near the top. The same five-line block follows the initial read and the reads in the two later branches, which start at StartPosition + offset with different direction flags. Only the window read differs between the three places. The fallback itself is identical each time.

I'll pull the fallback into a local function that takes the window result and returns it unchanged if it has entries, or otherwise returns the whole-section scan. Each call site then becomes a single assignment. I'm choosing a local function over a private method because the fallback needs sr, cookie, sectionIndex and the four ref trackers minT, maxT, minPos and maxPos. Capturing them keeps the call sites short. A separate method would need the same long parameter list that makes the current copies noisy. One thing I still need to confirm is that those four trackers are ordinary locals of the enclosing method rather than its ref parameters, because a local function can't capture ref parameters. Once the helper exists, sectionKiloBytes is no longer used, so I'll compute the size inline. That means it is evaluated on each fallback instead of once, but it reads the same section entry, so the value is the same.

The empty-result checks that follow each call stay as they are. The helper has to keep feeding the same ref trackers, so the min and max values seen by later code don't change. A test should cover a section whose window around the offset has no frame line, in each of the three branches. It should check that the returned timestamps and the minT, maxT, minPos and maxPos values match what the current code produces.